The date converter in the staff forms can only show dates; when a bound field is edited, converting the text back throws an exception. Typed dates should be read back in the same format and culture used to display them. Text that is not a valid date should leave the underlying value unchanged instead of failing.

Convert formats a DateTime using the string parameter as the format, falling back to DefaultFormat when the parameter is null or empty. It uses the supplied culture, or CurrentCulture when none is given. ConvertBack just throws InvalidOperationException, so any two-way binding through this converter breaks as soon as the user edits the text. The parsing should mirror Convert exactly: the same format choice and the same culture fallback, using DateTime.TryParseExact with DateTimeStyles.None. That way a value the converter displays parses back to the same date. A looser DateTime.Parse could accept text in other shapes and drift from what is displayed.

When parsing fails I return Binding.DoNothing rather than throwing or returning null. Mid-typing and invalid input then leave the source untouched. A non-string value also fails the parse, because the `as string` cast gives null. Tests should cover a round trip with the default and a custom format, a different culture, empty or garbage text returning Binding.DoNothing, and a null culture falling back to CurrentCulture.